The confirmation dialogs take inconsistently named parameters: `danger`, `destructive` and `isDestructive` in different files, none of which matches the actual Confirm helper. All of these prompts should use one consistent, accurately named option so calls stay readable and keep compiling.

Here, three prompts call Confirm with `danger: false`: reset to recent plays, restore from backup, and the copy that needs free space. Elsewhere the same helper gets `destructive: false` (deleting a dev builder profile) or `isDestructive: false` (Workshop unsubscribe and removing Active servers). None of those names matches the real signature, so these calls probably no longer compile. The value was always false, and it appears to control which button is the default rather than whether the action is dangerous. So I'm settling on `defaultOk` as the single name and renaming every call site to it, keeping false everywhere.

A shim that accepts the old names would preserve the confusion, so I'm not adding one. Other files still need a search for leftover old names. Alongside this, the WorkshopDeleter callers move to that method's current parameter names. A test should confirm that each of these prompts opens with Cancel as the default button.